When a property has index parameters and its getter or setter is redirected to a replacement method, the generated forwarding call passes the wrong arguments. It should forward the property's index arguments, and for setters follow them with the value, so that indexed properties call their replacement correctly.

In PropertyModel, when rmt_get.sub is set, the getter body is built as a return call to the replacement with argumentList. The setter path does the same: it starts rep_params from argumentList and falls back to "value" when that is null. The comment there says the writer should receive the index arguments followed by the assigned value. For indexed properties, argumentList is probably not the index argument text. indexArgument seems to hold the correct forwarding list in that case, so the replacement gets the wrong arguments or none.

My fix is to prefer indexArgument whenever it is non-null and fall back to argumentList otherwise, at both call sites. Non-indexed properties then keep their current output, and the null-to-"value" fallback for setters is unchanged. I should check how indexArgument is filled in higher up to confirm it is null for ordinary properties. Tests should cover indexed getter and setter forwarding with one index parameter and with two, such as i and j giving "i, j, value". They should also check that non-indexed properties still produce the same output as before.